The filter view makes a group for every rule id in a filter preset, including rules the current file has not broken. Today looking up such an id returns nothing, so those groups cannot be built. Every well-formed preset rule id should resolve to a rule type, and the same id should always give the same one.

Right now GetById only looks in the _types dictionary, so it returns a type only if some rule has already registered that id in this run. A preset id like "INS-7" whose rule never fired comes back null. ValidationGrouping and ValidationGroupView guard against null with ArgumentNullException, so the preset group cannot be created. I would rather have the provider build the type on demand than teach the view to handle missing types. The id is made of a context and a rule number, so I split at the last '-'. If the part after it parses as an int, I call Get with that context, ValidationLevel.None and the number, which probably stores the new type so later lookups return it. Anything else, like "no rule", still returns null.

In the test I check three things. Every preset RuleId resolves to a type whose Id equals it. Two lookups of "INS-7" give the same instance. A malformed id gives null. The null guards in ValidationGrouping and ValidationGroupView are being dropped alongside this work.